The static constructor of CommandUtility looks up ResolveStaticCollision by its proxy-style name string and marks it as non-generic, but the method lookup matches on return and parameter type full names, and this method is generic over TMapData. The method pointer therefore probably does not resolve, so calls to ResolveStaticCollision cannot reach the engine. It should resolve to the right native method.

Right now the static constructor passes false and the single string "Internal_Static_Void_byref_Translation_byref_LastTranslation_byref_MapCollision_byref_TMapData_Byte_MapCollisionFlags_byref_Boolean_WorldType_Entity_0" after the method name. The comment there even says methods are found by name plus the rest of the proxy name. Elsewhere, lookups through IL2CPP.GetIl2CppMethod pass the return type and each parameter type as full names, such as "System.Boolean" and "Unity.Physics.RaycastInput". Non-generic methods like CastRay pass false, and a generic one like OverlapSphereCustom passes true with its type parameter written as "T&". ResolveStaticCollision takes a byref TMapData, so it is generic, and the flag has to be true.

I'll pass true and give the signature as full names in order. The return is "System.Void". The parameters are "Unity.Transforms.Translation&", "ProjectM.LastTranslation&", "ProjectM.MapCollision&", "TMapData&", "System.Byte", "ProjectM.Tiles.MapCollisionFlags", "System.Boolean&", "Unity.Entities.WorldType" and "Unity.Entities.Entity". Byref parameters carry a trailing "&". The generic parameter stays unqualified, since it has no namespace. I'll keep the field name NativeMethodInfoPtr_ResolveStaticCollision_... as it is, so callers don't change. I'll also update the comment to match how lookups work now. The namespaces of Translation, LastTranslation, MapCollision and MapCollisionFlags come from the proxy types' namespaces, and each still needs checking against the declarations. A test should check that the pointer resolves to the generic method, and that a call passes the byref arguments through in order.